Two graph routines give wrong results. The A* search estimates a neighbour's remaining distance from the wrong node, so it can pick poor routes. The distance-limited tree rebuild leaves out nodes that a shorter route has just brought inside the limit. Both should give correct paths and complete trees.

In the neighbour expansion for the A* search, each new node nn gets its PathLengthFromStart from pathNode plus the straight-line step times arc.Weight. That part is fine. But HeuristicEstimatePathLength is computed as GetHeuristicPathLength(pathNode, fnode), which is the distance from the parent, not from the neighbour. So every sibling gets the same estimate, and the heuristic tells the search nothing about which neighbour is closer to the goal. The fix is to measure from nn. A test should check that the search picks the neighbour that is geometrically nearer the goal when step costs are equal.

In the tree rebuild, when newDist < neigh.RootDistance, the neighbour is re-parented and its distances are updated. Its descendants are not revisited, though. A node that was at or beyond distanceLimit, and so probably never expanded, can now fall under the limit and still never get pushed onto the stack. Its neighbours then stay unexplored. I record wasOutsideLimit before the update and push neigh only when it crosses into the limit. This is narrower than pushing every improved node. Nodes that were already inside were probably expanded or queued already, though I should confirm that. A test should build a graph where a node first reached beyond the limit is later reached more cheaply within it, and assert that its neighbours end up in the tree.